The joystick UI class is hard to read and maintain. Almost every condition is first stored in a throwaway local like `flag`, `flag2` or `flag6` and only then tested. Simple else-if chains are buried several levels deep, notably in `Polar`. Variables in the drag math have meaningless names like `vector` and `num`, and pi appears as bare float literals. I want the class cleaned up so its intent is obvious at a glance, matching the same tidy-up across the other UI and game-logic classes. Behaviour must stay exactly the same, because the joystick drives player movement.

Right now `UIJoystick` works, but its control flow is hard to follow. `Open` and `Close` each compute a boolean, such as whether `center` is non-null or whether `m_joystickStop` is set, and then branch on it. `Update` does the same at every step. It tests `null == this.center` and then negates it. It stores `GetMouseButton(0)` and `GetMouseButtonUp(0)` in locals, with the second buried inside an `else` block. It then branches on `flag2`, `flag3`, `flag4`, `flag5` and `flag6` for the unpressed state, the 0.15 second timeout, the radius clamp, the 1.5x scaling clamp and the move callback. `Polar` is the worst case: five mutually exclusive quadrant tests nested four `else` levels deep.

Nothing here is functionally broken. The need is readability. Each condition is used exactly once, immediately after it is computed, so the temporaries add no meaning. Nesting inside `else` hides the fact that these are flat chains. I'll inline every condition into its `if`. I'll write the negated null check as `null != this.center`, and turn the mouse-button and `Polar` branches into `else if` chains. The same treatment is going into `UIPauseDlg`, `GameLogicWave_Boss` and other classes, so this keeps the style consistent.

In the drag math I'll rename `vector` to `offset` and `num` to `distance`, because that is what they hold. One is the offset from the joystick base to the cursor, with z zeroed. The other is the length used to place `center`, later scaled by 1.5 and clamped to `radius` to produce the strength passed to `m_joystickMove`. The clamp test still reads `offset.magnitude` rather than the local. I'll leave that as it is, since it is equivalent and this pass shouldn't change any expressions. In `Polar` I'll replace 3.14159274f with `Mathf.PI` and ±1.57079637f with ±`Mathf.PI / 2f`. `Mathf.PI` is that same float, and halving a float is exact, so the results are bit-identical. I considered rewriting `Polar` on top of `Mathf.Atan2`. That would be shorter, but it is not identical at the edges. The current code returns 0 for x == 0 and y == 0, and the sign handling of zero and NaN inputs would need checking. So I'm keeping the explicit branches.

I need to check the edge cases carefully. Turning `else { if (GetMouseButtonUp) ... }` into `else if` is equivalent, because nothing else lives in that block. In `Polar`, the order of the tests is preserved, so x > 0 still wins first. When x < 0, y >= 0 versus y < 0 still splits the negative half-plane the same way. The origin, and any NaN x, fall through all the branches and keep `result` at 0f, exactly as today. In `Update`, the early guard on `center` must still skip the whole body, including the mouse polling, when `center` is null.

Nothing outside this class should need to change, since no signature, field or callback type changes. `m_joystickMove` still receives a normalized direction and a 0..1 strength. The other classes getting the same cleanup are being handled independently, and their semantics should be preserved in the same way.

A test should pin down the behaviour I'm claiming is unchanged. `Polar` should return the expected values in each quadrant, on both axes in each direction, and 0 at the origin. Releasing the button should close the dialog only after more than 0.15 seconds of accumulated unpressed time, and invoke `m_joystickStop`. Dragging beyond `radius` should clamp the `center` position. The strength reported to the move callback should be 1.5 times the clamped distance over `radius`, capped at 1.